Garbage on the home map can currently be cleared twice. A second tap during the coin animation, or a tap on garbage that the save already marks as removed, pays the coin reward again. Each piece of garbage should pay out only once and accept no taps until its removal has finished.

In the click handler, lockedObjects keeps a target from being handled twice. Today I remove the target from that set right after Repair and SetHighlight. At that point AniamateCoinsEarn has only just started its 20-coin animation, so the object is tappable again while coins are still flying. The check before removal also asks only CanRemoveGarbageRequest and MapObject.isGarbage. It never looks at PersistentStorage.data.RemovedGargabe, so an object whose id the save already marks as removed still passes.

I will move the unlock into the animation's onComplete callback. That way the lock lasts for the whole animation, instead of me adding a timer or a separate flag. I will also skip targets where RemovedGargabe.ElementAtOrDefault(id) is true. ElementAtOrDefault returns false when the id is past the end of the list, so garbage without an entry still clears. One risk: if the animation never calls onComplete, the object stays locked for good, so that path needs a look. A test should check that a second tap during the animation does nothing, and that garbage the save marks as removed pays nothing.